The upload view model has built up small readability problems that make it harder to maintain. Some local variables have vague or misspelled names, one value is computed and never read, the file-size total is summed but never used, and the attachment-size check takes several lines where one would do. One comment has a doubled marker, and two account lookups cast items to the base account type when they probably don't need to. I want this tidied so the code reads plainly, with no change to what the user sees or to how uploads, deletes, size checks and account preselection behave.

This is a readability pass on the upload view model. Nothing should behave differently afterwards. Several locals have names that say nothing. The archive entry built after zipping is `file2`. The item handled in `ExecuteDeleteCommand` is `dat`. The control in `ExecutePasswordChange` is `txtpassord`, which is misspelled. The per-file length in the size tally reuses `fl`, the same name the inner loop uses for a path string. I'll give these names that say what they hold: the zip entry, the file being deleted, the password box, and the file or its length. The renames are local and the logic stays the same.

Some code does no work. On the unauthorized path, `isdisabled` reads `IsDisabled` from the selected RalbeTec account and never uses the result. Only `IsReAuthRequired` matters there. I'll drop that read. I still need to confirm the `IsDisabled` getter has no side effect, though it probably doesn't. In the Total/Count routine, `total` adds up the non-directory file lengths alongside `size` and is never read; the comment above even admits this. I'll remove the variable and that clause of the comment. I'll keep the worked example, where a 3 MB file plus a folder of 1 MB and 2 MB files gives Total 6 MB and Count 3, because it still holds. The size check stores a boolean, branches on it and returns true or false. It can just return `Total < Config.Attachment.Size * 1024.00 * 1024.00`. The comparison stays strict, so a limit of 10 still allows 10,485,759 bytes and refuses exactly 10 MB, as the comment says.

The two account lookups call `Cast<BaseAccount>()` before filtering on `IsDefault` or `Name`. If `Config.Accounts` and `Config.RalbeTecAccounts` are already typed as account collections that can be assigned to `SelectedAccount`, the cast adds nothing. `Cast` would only matter if an element could fail the conversion. I still need to check their declared element types. This only compiles if those types expose `IsDefault` and `Name` and convert implicitly to the type of `SelectedAccount`. If so, removing the cast changes nothing, including when the collection is null, because the `?.` still gives null.

I'm not touching anything else. One comment says the entry is removed from the list even when the server reports the delete failed. That stays true because `Files.Remove` still runs regardless of `deleteResult`. The delete confirmation, the link-removal broadcast and the zip flow that clears the caller's list stay the same. The doubled `// //` in the unauthorized catch comment becomes a single marker.

The same sweep covers the sibling view models. There are the stray double semicolons, `filePath` and `config` names that actually hold stored link records, and `$"{true}"` log strings written as the literal text they already produced. In the link deletion there is a `BaseAccount account` that is never assigned. It is always null, so `!connect && account is null` is just `!connect`, and removing it keeps the same behaviour.

Since behaviour is meant to be unchanged, tests should pin it down. The size check must accept one byte under the limit and refuse exactly the limit. The Total/Count calculation should reproduce the 6 MB and count of 3 from the example, walking folders recursively and including already-uploaded files. Account preselection should still pick the FTP account flagged `IsDefault`. It should pick the RalbeTec account whose name matches `DefaultRalbetecAccountName`, and yield null when the list is null or nothing matches. Deleting an uploaded item should still remove it from `Files` whether or not the server call succeeds.